The scene-trigger code no longer compiles against the current audio and trigger APIs. The audio player's start and stop modes have been renamed to a smaller set of names, and the object-trigger skip call now expects an argument. Environment sounds started by scene triggers should still come in gently rather than cutting in abruptly, and stopping them should still fade them out. Skipping an object trigger should keep working when no specific context applies. The goal is to get the trigger handling building again with the same audible behaviour, matching the other callers that are being moved to the new names.

In this file, the environment-sound helper has three branches keyed on the SoundLocation type. The first passes null as the location, Vector uses the transform position, and the last wraps the transform in a SoundLocation. Every branch calls playEnvironmentSound with AudioPlayer.StartMode.QUIET_START. The stop path calls stopEnvironmentSound with AudioPlayer.StopMode.QUIET_STOP. In the skip path, SceneObjectTriggerPoint.autoSkipTrigger() is called with no arguments. Those old enum names and that parameterless overload have been replaced. Other callers are moving to StartMode.FadeIn/Immediate and StopMode.FadeOut, and autoSkipTrigger now takes a parameter.

QUIET_START means the sound starts quietly and rises, so FadeIn is the closest match. QUIET_STOP maps to FadeOut. Immediate would change how ambient sounds come in, so I'm not using it. I'm giving all three location branches the same mode so they stay consistent. The loop-to-count mapping (loop ? 0 : 1), the delay and the volume and pitch arguments all stay as they are. For autoSkipTrigger I'm passing null. At this call site there's no triggering object or context to hand over, and the applyToNextTriggers follow-up still runs afterwards. I still need to check that the new autoSkipTrigger handles a null argument without dereferencing it. I also need to check whether it treats null as "skip with default behaviour".

Anything else in the project using QUIET_START, QUIET_STOP, FADE, FADE_IMMINENTLY, COMPLETED or the old parameterless autoSkipTrigger has to move too, or the build stays broken. A test should trigger an environment sound in each location mode and confirm it fades in and fades out when stopped. It should also skip an object trigger, with and without applyToNextTriggers, and confirm nothing throws on the null argument.